Looking up titles or descriptions for an enum breaks when two members share the same underlying value, for example an enum with Small = 1 and Tiny = 1 that both carry a Title. Each duplicate-valued attribute lookup should work, with the later member's title or description winning, so such enums become usable.

The annotation cache walks the enum's fields. For each field carrying a DescriptionAttribute or TitleAttribute it calls Add on the lazily created _descriptions or _titles dictionary, keyed by the enum value. When two fields map to the same value, the second Add throws a duplicate-key exception. That probably breaks building the whole cache for the type, so even members with distinct values lose their titles.

Switching to indexer assignment makes the last field in declaration order overwrite earlier ones. That is consistent and cheap. Skipping duplicates would instead keep the first member, and that is an equally valid policy. I prefer last-wins, and the test should pin it down. With FoundationSize declaring Small = 1 titled "S" and Tiny = 1 titled "T", GetTitleForEnum(FoundationSize.Small) should return "T". Descriptions get the same treatment for symmetry. Nothing else in this loop needs changing.